The test base class gives each test its own temporary database, but editions write their documents to an output folder that tests cannot isolate or clean up. Editing tests also need the README's sample data loaded. Each test should get its own throwaway output folder, removed afterwards, and an easy way to load that sample data.

Today the Base constructor points LORDAREN_BASE at a per-instance temp file, then runs "creer-base". Dispose clears the SQLite pools and deletes that file. Nothing isolates where the program writes its edited documents. The new edition tests parse "Document écrit : " lines from the output and read those files, so each test needs a private output location. Without one, runs would share or leave behind documents in some default place. I'll add a protected Sortie path under the temp directory, built with a fresh Guid the same way as the database file, and export it as LORDAREN_SORTIE before "creer-base" runs. The program side probably has to honour that variable; that still needs a look. In Dispose the folder may never have been created, so I delete it recursively only if it exists.

For sample data I'd rather reuse exemple.sql at the repository root than copy it into the tests. A shared Exemple helper walks up parent directories from AppContext.BaseDirectory until it finds the file, then runs it through Executer. The existing inserts in the other test classes now name their TIERS columns. A test should check that a document lands under Sortie and can be read back.